The level tests assume the board's tile (i, j) sits at (6i, 6j), with the board at the origin. The level scene should instead place its bottom-left tile at (-15, -30), so every tile lies at (6i − 15, 6j − 30). Presses, jewel positions and hint bounds in the tests need to follow that layout. Coverage is also thin in two places. The power-up 4 test does not show that the colour is cleared right above the clicked jewel and that an item of that colour survives. The hint test does not check that the hint arrow is actually visible.

Right now the level tests compute screen positions straight from tile indices. `swap` presses at (6i, 6j) and then (6i2, 6j2). The power-up tests press at literal coordinates such as (18, 12), (48, 12), (12, 12) and (30, 60). The layout test expects jewel (k % 11, k / 11) at (6·col, 6·row). The hint test bounds the hint position to x in 0..24 and y in −2..8. All of this holds only while tile (0, 0) is at the origin. Once the scene builder anchors the board with a bottom-left tile at (−15, −30), every one of those numbers is off by the same offset.

I could shift each literal by hand. But the old literals already hid which tile they meant: (18, 12) is tile (3, 2), and (30, 60) is tile (5, 10). So I'd rather add a small `pick(i, j, seconds)` that presses at (6i − 15, 6j − 30). Every board press then names a tile, and the offset lives in one place. `swap` becomes two picks, the second with zero wait as before. I give `pick` a default wait of 0.2 seconds, since swap's first press previously relied on press's own default. The layout assertion and the hint bounds can't go through a press, so I shift them directly: x −15..9 and y −32..−22, the old ranges moved by the offset.

The power-up 4 test needs more than a new coordinate. Previously it pressed on the item's own tile at (5, 10) and only checked that the item was not cleared. I want it to cover two things. First, the clicked colour is cleared even on the tile directly above the jewel clicked. Second, the item left behind has that same colour. So I paint (2, 3) to colour 2, which matches (2, 2) in the pattern. I set the item's type to 2 and put it back on (5, 10), then fire the power-up on (2, 2). The jewel above must be cleared, the item must remain, and the item count must read "1". This also guards against the jewel above being skipped because it is the first one to drop into the cleared slot.

For the hint I also assert that the `hintJewel` sprite's renderer is enabled, so the arrow is really shown and not just positioned. That depends on the scene builder giving `hintJewel` both an animator and a sprite. The scene setup has to add `bltile` at (−15, −30) and `hintJewel` for these tests to mean anything. The game code presumably reads its tile origin from `bltile`, which still needs a look.

The tests should pin down a few things. The jewel at every one of the 55 tiles sits exactly at (6i − 15, 6j − 30). Presses at those positions select the intended tile, for both the single-tile power-ups and the shaped power-ups at (2, 2). Power-up 1 with none left only chooses the jewel. Power-up 4 clears its colour including right above the clicked tile and keeps the matching item. The hint lands within the shifted bounds with its arrow visible.